The character and character-creation scenes mark tutorial steps as complete by passing bare integers such as 0, 1, 2, 3 and 8 to SetTutorialComplete. Nothing at the call site says which step a number means. That makes the code hard to review, and it is easy to complete the wrong step or miss one if the tutorial order ever changes. Each call should say which tutorial step it completes, such as class selection, naming, confirmation, game start or going to the shop. The behaviour must stay the same: every call must still complete the same step it does today.

Today CharacterScene calls SetTutorialComplete with literal IDs. When characters are already loaded (GetCharacterLoadedCount() > 0) it completes 0, 1 and 2. Before loading the Shop or the WorldMap from the start paths it completes 3. Before the other Shop jumps it completes 8: the general shop button and the ruby, gold and AP plus buttons. CreateScene does the same with 0 for class selection, 0 and 1 when a name has been entered, and 2 around character creation. None of these numbers explains itself, and the same meaning is repeated across two scenes.

I want every call to name its step through TutorialManager.eTutorialID, cast to int so that SetTutorialComplete keeps its current signature. The mapping is 0 to SELECT_CLASS, 1 to CHARACTER_NAME, 2 to COMFIRM, 3 to GAME_START and 8 to GO_SHOP. I keep COMFIRM spelled as the enum has it. Renaming it would reach beyond these two scenes. I still need to check that each enum member's underlying value equals the literal it replaces, especially GO_SHOP at 8, since the numbering skips from 3 to 8. If the values differ, saved tutorial progress would point at different steps. I prefer the cast over changing SetTutorialComplete to take the enum, because other callers, and possibly TutorialManager's own storage, probably still work with ints. A wider signature change is a separate step.

The edit stays mechanical. Nothing about when tutorials complete should change, including the CreateScene branch that completes COMFIRM once the character limit is reached. CreateScene has to change alongside CharacterScene so the two scenes stay consistent. A test should confirm that, after each of these actions, the same tutorial IDs are marked complete as before. In particular, loading existing characters should still complete the first three steps, and each shop button should still complete the go-to-shop step.